The refinement trajectory window does nothing useful yet: its clear-graph command and the hooks that start data collection for a pattern, add a cycle's figures of merit and drop the values of an undone cycle all throw "not implemented". A refinement that calls them fails, and there is nothing to plot. I want the window's model to gather the χ² of each least-squares iteration and the goodness of fit, Rwp and Rexp of each cycle for the pattern being refined. It should support undo and clearing, and tell the view when the values change, even while cycles run on a worker thread.

Right now VMRefinementTrajectory is an empty singleton. ClearGraphCommand's getter throws NotImplementedException with RefinementWrapper.RefinementEngineIssue, and so do StartOrResumeDataCollection, UpdateValues and RemoveDataValues. Now that the least-squares iteration in VMRefinement does real work and publishes χ² through RefinementTrajectoryEvent, these stubs are the thing that breaks. Any cycle that reports its figures of merit or undoes itself hits an exception, and the window has no data.

The class needs state and a way to tell the view about it. I'll keep two private lists: χ² values, and per-cycle triples of goodness of fit, Rwp and Rexp. Both sit behind one lock object. The class will implement INotifyPropertyChanged and expose Chi2Values, CycleValues and PatternName. The cycles run on a worker thread, so I won't bind the view to an ObservableCollection, which WPF refuses to change from another thread. Instead, every change goes through one Publish method. It copies both lists into new arrays under the lock, then raises PropertyChanged for each. A reader always gets a complete snapshot that nobody mutates afterwards, and WPF marshals plain property-change notifications for it.

For χ² I subscribe in the constructor to RefinementTrajectoryEvent from the IEventAggregator resolved through ContainerLocator. I use ThreadOption.PublisherThread so values land in order with the cycle that produced them. keepSubscriberReferenceAlive is true, which is harmless for a process-long singleton. When a stack of values is published at once it comes newest first, so I reverse it before appending, keeping the stored order oldest first. One consequence: Instance is created when the type is first touched, so the container must already be configured by then. I need to check the application's startup order, and tests have to set the locator before touching the class.

StartOrResumeDataCollection clears everything and records the new name only when the pattern differs from PatternName. Calling it again for the same pattern keeps the collected values, which is the "resume" half. UpdateValues appends a triple. RemoveDataValues drops only χ² values, since it is called for an undone cycle's iterations. I clamp it: the start index is never below zero, and the count is limited to between zero and the list length. A count larger than the list empties it without throwing, but a negative count puts the start index past the end of the list, and RemoveRange throws. ClearGraphCommand becomes a DelegateCommand over a private Clear that empties both lists and publishes.

One subtlety is locking. Publish takes the lock itself and raises events outside it, so each mutator releases its lock before calling Publish. That keeps a subscriber that reads the properties from running while we hold the lock. Between the mutation and the snapshot another thread could slip in a change, but the snapshot then simply includes it, which is fine for a plot.

Other parts still need a look. The graph view should bind to Chi2Values and CycleValues, probably replacing whatever it expected before. VMRefinement should call StartOrResumeDataCollection, UpdateValues and RemoveDataValues at the right points. Tests should pin down several things: a published stack ends up reversed, oldest first; RemoveDataValues clamps for oversized counts and leaves cycle values alone; switching pattern clears while repeating the same name does not; clearing empties both arrays; and each change hands out new array instances and raises PropertyChanged for both properties.